The helper module for database utilities is being trimmed. Its copies of general helpers, such as number parsing and looking up language strings, duplicate the ones in the tools and utility modules that every program linking it already has. The duplicate copies are going away, so this order-handling code, which still calls them through the database module, will stop compiling. It should use the shared tools/utility helpers and take its SQL date formatting from the database module. Order amounts, cashier error messages and report date filters must behave exactly as they do now.

This file leans on helper calls throughout. It parses IDs, quantities, prices and percentages with mdDBUtil.mdVal. Examples are the CInt of the order header in CopyTblItem, the split detail ids, and the numeric columns of the order detail row: line amount, SST and service charge amounts, and the GST branch. The cashier open, close and EOD paths build their "Error: " replies from mdDBUtil.mdGetLangString. The transaction date range condition formats its two bounds with mdSqlComm.mdSQLDateTime.

The cause is duplication. The database utility module carries its own copies of mdVal, mdGetLangString, the timestamp comparison and similar functions. mdTools and mdUtil already hold these in every program that links the module. Two copies of the same helper can drift apart. I want one owner, so I will fence the duplicates in the database module out of the build. After that, any call qualified with mdDBUtil for those names breaks, and this file has many. The date formatter goes the other way. It now lives in mdDBUtil, and that module's own string-building code calls it there. The SQL date function is probably no longer meant to come from mdSqlComm.

I could keep the mdDBUtil copies and drop the others, but mdTools and mdUtil are the ones present everywhere. I could also call the helpers unqualified, but with module members that hides which copy is meant, and it may turn ambiguous if a copy ever comes back. So I keep explicit qualifiers. mdVal comes from mdUtil and mdGetLangString from mdTools, as the forms elsewhere already use mdUtil and mdTools. The SQL date call is qualified with mdDBUtil. mdDBUtil.mdSQLMkStr stays where it is in the cashier class, because it sits outside the fenced block.

The risk is behaviour, not names. The order detail arithmetic feeds mdVal with DataRow values, and some of them may be DBNull. It divides by 100 and by (percent + 100), and then CDec the result in the GST branch. I need to confirm that mdUtil.mdVal returns the same type as the old copy and treats DBNull, empty strings and Nothing the same way. Otherwise tax and service charge amounts could shift or throw. mdTools.mdGetLangString has to take the same section, key and default arguments and return the same text. For the date range, the new formatter quotes "yyyy-MM-dd HH:mm:ss" when bTime is True. I should check that the old mdSqlComm version produced the same shape, or the BETWEEN bounds in the trnhdrCreateDate condition would change.

Other places must move the same way. The cashier control class uses mdDBUtil.mdVal on its sales total and builds its SQL error selects from mdDBUtil.mdGetLangString. Any other caller of the fenced functions, such as the timestamp comparison, also needs a look across each program that links the module. A full build of every one of them is the real check.

Tests should pin down a few outcomes for known inputs. One is the order detail computation: line amount, SST amount and service charge amount, under SST, under GST in inclusive and exclusive modes, and under neither. Another is the exact error strings returned when the cashier is already open, already closed, not yet open, or EOD is already closed, including the list built for unclosed batches. A third is the text of the date range condition for a given from/to pair. Parsing the comma-separated detail ids and the page number defaulting to 1 when it parses to 0 should also stay as they are.